Tests that fake the clock through TimeUtilities.CurrentTime each have to restore real time on their own, by reaching into a private field with reflection. When a test forgets, the fake date leaks into later tests. Every test should start on real time automatically.

Today the restore of real time is copied across several test classes. PlayerDataTests does it in two finally blocks: one after unloading a bundle, one around the WINTER_SCOOTALOO theme-button check dated 2018-12-24. QuestTests and ProgressionTests override Dispose for it, and StoreTests has a RealTime helper called from its Dispose. Each copy sets the static m_CurrentTime to null by reflection. That works, but it is fragile and depends on a private field name. Any new test that sets CurrentTime and skips the reset leaves a fake date for whatever runs next.

I want a single reset in the shared GameTest teardown so every test class gets it without doing anything. I'll check that GameTest.Dispose really runs it and that the subclasses still call base.Dispose. With that in place, the local copies go. The theme-button test no longer needs try/finally and can assert directly. A useful check: a test after one that sets a fixed date should see real time again.